The UI tool tests repeat the same helper plumbing in several test files. Each one has its own copy of opening a photo and a tool from the functions menu, tapping OK or Cancel and reading back the main screen's picture, and injecting a finger drag in picture coordinates. The copies have already drifted: one waits an extra settle time, and one returns the picture size while others do not. I want these steps written once, in a place every test file can use, so a fix to any of them reaches all tests. Each test's behaviour and assertions must stay the same.

Among its private static helpers, this file has these four. Open<T> opens a photo from the library, opens the functions menu, calls the start action on the game thread, waits for the component and returns it. Ok taps the tool's OkButton, waits until a MainComp is present and the tool is gone, and returns the size and pixels of Game.Text2DSource. Drag reads the tool's "View" matrix by reflection and injects touches through TouchPanelFork.InjectTouchForTest. The first point is Pressed, the last is Released and the rest are Moved. It then pumps image.Length + 2 frames. Line lerps from one point to another in a given number of steps.

Two other test files hold nearly the same code. One has a Close variant that taps any button. The other's Open sleeps 1500 ms after the component appears. That difference is exactly the kind of drift I want to stop.

The App harness already owns Tap, WaitFor, WaitForComponent, Run, Pixels and Field, so it is the natural home for these helpers. I could make a shared base test class instead, but the helpers only use App and never the test instance, so instance methods on App read better at the call site. The settle delay becomes an optional settleMs argument to Open with a default of 0. The tests that never slept keep that behaviour, and the Lighting test passes 1500. Thread.Sleep(0) does no harm. Line uses no instance state, so it becomes a static on App. The reflective StartComponent also moves there so every file can use it. I am also adding a small Picture method that returns the current main-screen pixels. The Cancel test can use it for both its before and after snapshots instead of spelling out Pixels(Run(() => Game.Text2DSource)) each time.

The Ok in this file returns a size as well as pixels, and the stretch, crop, rotate and square-fit asserts need that size. So I keep a thin local wrapper here. It calls the shared Ok and then reads Text2DSource's Width and Height on the game thread. The old code took the size from the same texture object it had read the pixels from. The new code re-reads Text2DSource after Ok returns. This should be the same texture, since the main screen is already settled and nothing runs in between, but it is an assumption worth keeping in mind. AssertNear stays local. Its tolerance here checks only R and B within 40, which differs from the other file's version, so merging the two would change assertions.

Once the helpers move, this file no longer needs the Graphics or Input.Touch usings, so they go. App's shared Ok and Drag must keep the exact semantics of the local copies: the same wait condition ("the main screen", tool removed), the same touch states and the same frame pumping. Otherwise tests that depend on the drag being fully processed before OK could start flaking.

No new test is needed, because this is a refactor of test code. The existing tests pin the behaviour down. Stretch, crop and rotate check sizes and pixels after OK. The non-convex perspective test checks that the tool stays open. The Cancel test checks that the picture is unchanged. The Lighting test in the other file shows whether the settle delay still reaches the tool that needs it.